The Misadex application code does not follow one style. These files indent with tabs, while the rest of the codebase is meant to use four spaces. Single-statement `if` bodies and `lock` bodies also go without braces. The team wants one consistent house style: four-space indentation and braces on every such block. That keeps diffs clean and keeps editors and formatters from fighting over these files. Behaviour must not change.

`KnownPerson.Of` returns null when the principal is not authenticated. It takes the name from the `ClaimTypes.Name` claim, or from `Identity.Name` if that claim is missing. It takes the identity from the `NameIdentifier` claim, or falls back to the name. It returns null when that identity is blank. Otherwise it builds the person with the e-mail claim as detail, using the identity as the name when the name is blank. The logic is fine. The problem is only layout: tab indentation and brace-less early returns. The same pattern appears in `CurrentUser.HasPermission`, `AuditWriter` and the `lock` statements in `PeopleRecords`, so I am reformatting all of them together rather than this one file alone.

The code itself suggests a lighter option: convert indentation only and leave the brace-less one-liners. I would rather add braces now so one pass settles the rule. A partial pass would leave a second reformat waiting. Probably an editorconfig or analyzer rule should enforce this too, but that still needs a look. I keep every expression, the null-conditionals, the fallbacks and the doc comments exactly as they are, and only re-indent the wrapped constructor argument. Nothing here needs a new test. The existing tests should pass unchanged: a null result for anonymous users and for blank identifiers, the name falling back to the identity, and the e-mail carried as detail.